Dragging a source column into the pivot fields editor creates a field bound to the column's caption rather than its name. So any column whose caption differs from its name produces a field with no data. The editor also fails outright when the pivot grid's data source is anything other than a plain DataTable. Both should work, and the file should build cleanly.

In the drop handler, a new PivotGridField is added with dc.Caption as its field name. The pivot grid resolves fields against the source's column names, so whenever a script or ALTER TABLE has given a column a friendly caption, the field binds to nothing. Binding by dc.ColumnName is the correct key. It also matches the FieldName drop-down, which lists column.ColumnName values. GetPivotDataTable casts pivotGrid.GetDataSource() straight to DataTable, and that cast throws when the grid is fed a DataView or something similar.

The editor's nested FieldNameConverter already needs the same lookup from a bare PivotGridControl, so I'll route GetPivotDataTable through the shared GetDataTableSource(pivotGrid) helper instead of keeping a second, stricter cast. Callers of GetPivotDataTable will probably need a look, in case they now receive null for a source with no table behind it. The using for DevExpress.XtraVerticalGrid.Events is unused and goes. Cursors.Hand probably resolves ambiguously against another Cursors type among the imported namespaces, so I'll qualify it as System.Windows.Forms.Cursors.Hand.

A test should drop a column whose caption differs from its name and check that the new field's FieldName equals the column name and that the field shows values. It should also open the editor on a grid whose source is not a bare DataTable and check that nothing throws.